The player-control tests never check that enemies fight back. When the player leaves cover and fires, nearby enemies should be alerted by the shots, aim, and fire at the exposed player, costing the player health. The enemy's health should stay untouched. Today nothing covers this path, so a break in alerting, enemy setup from its card, or enemy firing would go unnoticed. I want a test in this fixture for that behaviour, with the level fixture able to support real enemies (their data loaded, alerts working, the level playing) without disturbing the existing tests.

Right now the Level helper logs in, loads the player's body rig and the weapon database, waits until weapon 1103 is present, and builds the level root with an AIBrainManager and a bare AIAlertManager. StartInCover gives the player's forced weapon a barrel with a locator_WeaponTip, awakens the level, and puts the player in cover. Only the cover-progression test then switches the level to playing, by calling LevelController.EnableChildren(true) and SetMode(playing) itself.

An enemy test needs more than that. The enemy is set up from an EnemyCard, "enemy:grunt", so the enemy data has to be loaded the way Boot loads it. I'll call EnemyManager.Instance.LoadData() next to the weapon load and widen the RunUntil condition to also wait for EnemyDeck("grunt"). The AIAlertManager presumably spawns alerters from a prefab when shots are heard. With no alerterPrefab set, the player's shots would probably raise no alert, or fail. So I'll build an inactive "Alerter" object with a PoolObject and an AIAlerter and assign it as alerterPrefab. Whether those two components are enough for pooling still needs a check against AIAlertManager.

The enemy's weapon is in the same state as the player's forced one: a new profile holds no weapon card, so it has no parts and no tip to shoot from. Rather than copy the barrel code, I'll pull it out into a Barrel(WeaponProjectile) helper and use it for both weapons. The enemy AI probably acts only while the level is playing. So the switch to playing moves into StartInCover, after EnterCover, and leaves the cover-progression test. That test loses the enable/setmode calls and the Frames(1) that followed them. Its assertions before that point run after StartInCover, and they check Idle mode and that CoverStand is false. I need to confirm they still hold with the level already playing, because they now run in playing mode.

The new test builds a one-cover level and uses the existing Enemy helper to place a grunt at (3, 0, 10). It adds an EnemyBrainSpawn with a long spawnTime, useAIBrain on, and aiActions "fire:accuracyOffset=0", so the shot is deterministic. After StartInCover it calls EnemyManager.SetupEnemy with the card "enemy:grunt|H:100|DPS:60", barrels the enemy's weapon, and lets ten frames settle before recording the player's full health. The player then points the mouse near the left edge at mid height and presses the button, which stands him out of cover and fires at nothing. After five frames the enemy's animator should have AIAction_Fire.animID_Aim set. That assertion pins down the alert-to-aim step.

Nothing drives the enemy's animator controller here, just as the cover animations are played by hand elsewhere. So the test plays AIAction_Fire.animState_Fire itself, then runs eighty frames. The comment records why damage should land at all: a pistol shot of 20 beats the player's armour of 10. The final assertions are that the player's health fell below the recorded full value, and that the enemy's health is still exactly 100. Since the player fired at nothing, the enemy should take no damage.

The frame counts are guesses at what the AI and fire cadence need. They may need tuning if the fire action waits longer before its first shot. The mouse position at x=10 must count as aiming and firing rather than a UI hit. The HUD's skill button probably sits elsewhere, but that is worth a look.